On the basic trend chart tab, pressing Refresh with an empty, non-numeric or out-of-range count crashes the handler and leaves the Loading window stuck open. Instead, the user should see an error message, and the busy notice should close.

Right now the Refresh handler shows a Loading form and then calls int.Parse on jbzstzj_tb.Text before passing the value to JBZST. Only after that does it close the form. int.Parse throws FormatException on empty or non-numeric text and OverflowException outside the Int32 range. When it throws, lo.Close() never runs, and the exception escapes the click handler. I could pre-validate with int.TryParse. But JBZST itself might throw too, so I'll wrap the parse and the call in a try/catch. The catch closes the Loading window and shows "软件出错了，详情见：" followed by the exception message. That matches the error wording the app uses elsewhere.

The normal path still closes the Loading window after JBZST returns. Both paths must close it exactly once. The existing trend-table test should be extended: clear the captured messages, set the count box to empty, and click jbzstRefresh_btn. Then assert that exactly one message is shown, that it starts with that prefix, and that no Loading form remains open.